The test helpers can show a form and run code on its UI thread, but they cannot drive menus or dialogs. That leaves the lists screens untested: Save As POI, the POIs screen and the Recipients screen. These are reached through menu items and answered through modal dialogs or message boxes. We want tests that click a menu item, answer whatever dialog it opens, and check which items a menu enables when it pops up. Recipient ordering bugs have hidden in these screens.

The helper class already has Show, which starts a form on its own UI thread, and On, which runs a function on a control's thread and returns the result. A form's menu items and controls are private fields, so a test cannot reach them. A menu click that opens a modal dialog blocks the UI thread until the dialog closes, so a test that calls PerformClick through On cannot answer the dialog afterwards. I'll add a generic Get that reads a non-public instance field by name through reflection. Click will run PerformClick on the form's thread and return once the handler does. For dialogs, Answer will start a Windows Forms timer on the UI thread before the click. A modal loop still pumps that thread's messages, so the timer keeps ticking and can find the visible open form that matches. It then stops itself and runs the answer. Answer therefore has to be called through On, or the timer lands on the wrong thread.

Menu enabling is set in Popup handlers, which only run when a menu opens. Enabled will invoke MenuItem's protected OnPopup through reflection before reading the item's Enabled state. Tests built on these helpers should cover several things. Save As POI stores the fix under the name typed, and Cancel stores nothing. With no fix, answering No to the prompt saves nothing. The POIs item becomes enabled once a POI exists. Recipient moves should swap Pos values, not step them, so ordering survives gaps left by a delete.